Email forwarding has three problems. First, when a meeting request or a receipt lands in the inbox next to normal mail, processing fails on it. Any other mail that arrived in the same batch is not forwarded. Second, a subject-word filter that ends in a comma, such as "report,minutes,", matches every subject, so the filter stops filtering. Third, a forwarding time window that crosses midnight, such as 10:00 PM to 2:00 AM, never forwards anything. The wanted outcome: non-mail items are passed over quietly, empty filter items are ignored, and overnight windows work as people expect.

ProcessEmailForwarding splits the incoming EntryID string and hard-casts each item from GetItemFromID to Outlook.MailItem. A meeting request is a different item type, so the cast throws. Everything after that item in the batch is then lost. DelimitedStringToArray only guards against empty input as a whole. It calls Split(m_delimiter) without dropping empty items, so a trailing comma produces an empty word. The comment there already explains why that matters: IndexOf of an empty string returns 0, which matches every subject. The time check computes dt1 and dt2 from today's date and rejects when Now <= dt1 or Now >= dt2. When dt1 is later than dt2, one of those two is always true, so the window can never pass.

For the item type, I use an "as" cast and skip on null rather than wrapping the cast in a try/catch. Skipping is the intended behaviour, not an error to recover from. For the split, passing StringSplitOptions.RemoveEmptyEntries covers a trailing comma, a leading comma and a double comma in one place. The existing empty-input branch can stay. I leave trimming alone: " b" keeps its space, as it does now. For the time window, I branch on dt1 <= dt2. In the normal case I keep the current exclusive rule. In the reversed case I reject only when Now lies between the ends, that is Now <= dt1 and Now >= dt2. Both ends stay excluded, which matches the documented rule.

The doc comments on ProcessEmailForwarding and on the time check need updating to describe the skip and the overnight window.

For the tests, the forwarding test should put a meeting request ahead of Alice's mail and still expect exactly one forward. The filter test's subject-word list should gain a trailing comma while its expected outcome stays the same. The time-window test should add two reversed windows. The one from -1 to -2 minutes contains now and should forward. The one from +1 to -1 minutes does not contain now and should send nothing.